Every table class (TCPoker, SBPoker, Baccarat, Roulette, Blackjack) carries its own copy of the logic that maps between a chip cost and its ChipType. Some also carry their own copy of the longest-nominal-text calculation. These copies can drift apart, so the logic should live in one place and the tables' behaviour should stay exactly as it is.

In TCPoker, GetChipTypeByCost looks up the cost in ChipCategories() with Array.IndexOf. It returns ChipType.Unknown when the cost is absent, and otherwise index plus one. GetChipCostByType subtracts one from the type and returns the array entry when that index is in range, or 0 otherwise. The same bodies are repeated in the other tables, so any fix to this off-by-one convention would have to be made five times. I am moving the logic into static helpers on ChipMath that take the category array, and the table methods will forward to them. I keep the instance methods because the tables answer through the chip-info interfaces.

The helpers must keep the exact semantics. The first category is type 1, Unknown maps to cost 0, and a type past the array length also maps to 0. For the max nominal text length, which only the IChipInfoData tables have, I am replacing LINQ Max with a loop that starts at 0. That keeps the old result of 0 for an empty array. Tests should pin down these boundaries: an absent cost, the first and last types, an out-of-range type, and an empty array.